The nested metaclass that describes TGDSRecordSet is named IFieldTypes. That name reads like an interface or a field-type enumeration, not a record set class descriptor, and it does not match the naming used elsewhere. Readers of the InterBase UniDAC provider have to guess what GetRecordSetClass returns and which class each dataset option is routed to. The PostgreSQL record set descriptor has the same problem with its name, ComplexFieldOwner. I want the descriptor to have a name that says it is the GDS record set class, and every reference to use it. Behavior must not change.

Today the InterBase UniDAC provider's GetRecordSetClass returns Devart.IbDac.TGDSRecordSet.IFieldTypes.Instance. The dataset options FetchAll, AutoClose, FieldsAsString, DeferredBlobRead, ComplexArrayFields, DeferredArrayRead, BooleanDomainFields and SetDomainNames all list that same instance as their target class. IFieldTypes is a nested class deriving from TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to TGDSRecordSet and FClassParent to the base RecordSetClass instance, and its static constructor creates the singleton. So it is the metaclass of TGDSRecordSet, and the name hides that. The leading I suggests an interface, and "field types" suggests a type table. This is purely a naming problem, and the code works as it is.

The fix is a rename of the nested class to GDSRecordSetClass, carrying through the static Instance field, both constructors and the self-construction in the static constructor. Then every reference follows. That covers this provider's GetRecordSetClass, the eight option registrations, and the loader's GetRecordSetClass override in the IbDac unit along with its doc comment. That comment mentions IsComplexFieldType on the descriptor. The PostgreSQL side gets the same treatment, with ComplexFieldOwner becoming PgSQLRecordSetClass, so both providers share the pattern `<Provider>RecordSetClass`.

One alternative is to keep the old name and add an alias or a forwarding subclass. I reject it. A second class would create a second singleton, and options are matched by class reference, so two distinct instances could quietly break routing. A type alias in C# is file-local and would not help readers anyway. A clean rename keeps exactly one instance and one identity.

The options routed to other targets must not move. CacheBlobs, StreamedBlobs, CacheArrays and DescribeParams still go to TGDSCommand.CommandClassInfo, and the comment above the blob options explains that split. KeyGenerator, GeneratorMode, GeneratorStep and the dataset AutoCommit still go to TCustomIBCDataSetService.DataSetServiceClassInfo. The option ids and defaults are untouched too. The rename should not alter the static-constructor ordering either: Instance is still created first, then RunClassConstructor runs on TGDSRecordSet.

The public nested class is CLSCompliant(false) but public. Any outside code naming TGDSRecordSet.IFieldTypes will stop compiling, so I need to search the whole solution for remaining references. That includes other UniDAC providers, design-time code and tests, on both the IbDac and PostgreSQL sides. Reflection or string lookups by type name would fail at runtime rather than at compile time, so those need a text search as well. If the class has other partial parts, they must be renamed together or the build splits the class in two.

A test should pin down a few things. GetRecordSetClass for the InterBase provider returns the same object as TGDSRecordSet.GDSRecordSetClass.Instance. Every record-set-targeted dataset option resolves to that instance. The command-targeted and service-targeted options keep their previous targets. It is also worth asserting that the descriptor's instance type is TGDSRecordSet and its parent is TCRRecordSet.RecordSetClass.Instance. Finally, a dataset opened with FetchAll and BooleanDomainFields set should behave the same as before.